The module set-up code in the library is littered with redundant casts such as ((Input)GetInput(...)), ((OptionGroup)...GetOptionGroup(...)) and ((Option)...GetOption(...)). These wrap lookups that probably already return the right type, which makes the default-setting code hard to read and noisy to maintain. I want these call sites written as plain chained calls. Behaviour, titles, names and block ordering should all stay exactly as they are today.

This module's set-up code casts lookup results before using them. It writes ((OptionGroup)((B016)b016).GetOptionGroup("FRT")).GetOption("Mass") and ((Input)GetInput("DP_Lo")).Name in each of the three DP transmitter branches. The same pattern runs through the other modules' default sections, including the double ((Option)((OptionGroup)...)) wrappers. It only compiles cleanly without the casts if GetInput, GetOptionGroup and GetOption already return types that expose Name, IsActive, Value and GetOption. I probably need to confirm those return types before dropping anything. If one returns a base or interface type, removing its cast would fail to compile rather than change behaviour, so the compiler will catch any mistake.

I'm keeping the ((B016)b016) and ((B002)b002Lo) casts. Those variables are likely typed more loosely, and Title or GetOptionGroup may need the concrete block type. Widening the cleanup to them would need its own check. The edit is purely syntactic, so the branch logic on dpTransmitterOptionGroup stays the same, and so do the Blocks.Insert positions, the titles and the "DP Transmitter Span" / "Low DP Transmitter Span" names. Every module touched needs the same treatment, with a build after each. For testing, the existing module construction tests, or a quick one that builds each module and checks the defaulted option values, inactive inputs and DP_Lo name for each transmitter count, should pass unchanged.